The launcher's main window code is hard to follow because many members have cryptic or misleading names. Two state flags are called Cancalq and Cancalqq. Methods have names like CAppS, SAMM, Cnopkavkl, CDVXMLServer, CDVGameServer, PDServerGame and TextBlock. The handler that starts the game is called ButtonUpdatePL, and the one that downloads the game is called ButtonUpdateDialogWindow. Anyone reading the button-state logic has to reverse-engineer what each name means. Please give these members names that say what they do, with no change in behaviour, so the launcher is easier to maintain.

Today the window keeps two booleans, Cancalq and Cancalqq, that drive a single multi-purpose Button. Looking at where they are set, Cancalq becomes true when the download button is clicked and false when the game download completes. Cancalqq becomes true once the download finishes without error and deletion of the old game starts. Both are reset in Cnopkavkl. So the first means "a download is in progress" and the second means "install/unpack is in progress". I'll call them isDownloading and isInstalling. The status timer's branches then read naturally: with isDownloading the button shows "Cancel", and with isInstalling it shows empty content and no handler.

The method names follow the same pattern. CAppS creates a DispatcherTimer with a three-second interval, so it becomes StartStatusTimer, and its tick handler SAMM becomes StatusTimerTick. Cnopkavkl wires the button to start the game and sets "Start Game", so it becomes EnableStartGameButton. TextBlock only writes the local and server version strings into two text blocks, and its name collides conceptually with the WPF TextBlock type, so ShowVersions fits better. CDVXMLServer, CDVGameServer and PDServerGame are WebClient completion and progress callbacks. They become ServerVersionDownloadCompleted, GameDownloadCompleted and GameDownloadProgressChanged.

Two handlers are actively misleading. ButtonUpdatePL launches Game\Test_NetWork.exe, so it is a start-game handler and I'll rename it ButtonStartGame. ButtonUpdateDialogWindow opens no dialog; it switches the button to Cancel, sets the downloading flag, and calls ServerGameDownload. ButtonDownloadGame describes that, and it covers both the "Download" and "Update" labels since both subscribe it. I considered splitting it into separate download and update handlers, but they do identical work, and splitting would change the wiring rather than just clarify it.

I'm keeping this a pure rename, with no control-flow changes. Every subscription and unsubscription must use the new names consistently. This matters because Button.Click -= with a stale name would simply not compile, and neither would a missed += somewhere. I need to update the sites in the status tick's branches, in ButtonDownloadGame itself, in EnableStartGameButton, in the constructor path that calls StartStatusTimer and ShowVersions, and in the server-check path that calls EnableStartGameButton. The Dispatcher.BeginInvoke calls that wrap ShowVersions and EnableStartGameButton in MyDelegate need the new names too, and so do the ServerGameDownload event hookups. The stray quadruple-slash comment above the download trigger gets tidied to a normal comment. The XAML may reference some of these handlers by name. I still need to check that, though from the code the button's click wiring appears to be done entirely in code-behind. Names I'm not touching include ButtonGameStop, ButtonCancelDownloadApp, and the typo'd shender parameter.

For edge cases, the order of the status tick's else-if chain stays the same. A missing exe with neither flag set still shows "Download". A version mismatch, with the local version not "0.0.0", still shows "Update". Then come the Cancel and blank states, and the final fallback is enabling start. The failure path in GameDownloadCompleted still clears isInstalling after an error or cancellation, exactly as before.

A test should pin down that the button state machine is unchanged. On a fresh install the button reads "Download". Clicking it yields "Cancel" with isDownloading true. A successful completion sets isInstalling and blanks the button. Once unpacking finishes, EnableStartGameButton shows "Start Game" with both flags false. A compile of the full project, including the XAML, confirms that no reference to the old names remains.